AdjustPAM's auto search has two untested paths, and one of them goes wrong. With the decoder's DFF switched off, a fine search should finish with the ED's own auto search on the ED's first data interface, not with its auto adjust. Today that step does not reach the right interface because the data-interface names do not tell PPG1's interface from the ED's. A remote stop sent during the centre search should end the search there, put back the Vrefs it started with and log it as not finished. Both behaviours need fixing where broken and pinning down by tests.

In the framework's module-name enum, DATAIF is its own member, and DataIF, DATA_IF and DIF are all aliases of it. One key therefore stands for two different things: PPG1's data interface, which emphasis and skew address, and the ED's first data interface, which auto search and measurement run on. That is probably why a fine search with DFF off cannot route its last step to the ED's auto search on the right interface. I want to drop the standalone member and map DataIF and DATA_IF to PPG, and DATAIF and DIF to ED_I1, next to the other ElleVan aliases, with a comment saying which name means which interface. A new member would only bring back an unbound key. Aliasing onto modules that are already connected follows the pattern the enum already uses. Anything that switches on DATAIF next to ED_I1, or treats it as a value of its own, still needs a look, because the two now compare equal.

On the test side, RunAutoSearch only sends the start commands and plays the signal until the search ends, so nothing can interrupt a run partway. I'll give it an optional stopWhen predicate. It is checked on each pass of the loop, and only once ran is set, so a condition that holds before the search starts cannot fire early. When it holds, the helper sends ":SENS:ASE:STOP;:SENS:ASE:STAT?". The query makes the link wait until the stop is taken before it closes. Then stopWhen is set to null so the stop goes out only once. The default of null keeps every existing caller unchanged.

The DFF test sets DFF, CTLEAutoSearch and DFFAutoSearch to "0" and starts a fine search with ":INP:VREF:TRAC ON". It asserts that SearchFinish is "Finished" and that the subsequences are CenterSearch, LSBCoarseSearch, OptinumVrefSearch twice, then AutoSearch. Both the last element's name and the count matter: an AutoAdjust in that last position, or a missing second Vref pass, should fail the test.

The stop test leaves DFF on but turns off CTLEAutoSearch and DFFAutoSearch. It records MiddleRefVolt before starting and stops once the measurement state is MEAS and the middle Vref has risen above 0.015, which is well inside the centre search. It then checks three things: the middle Vref is back at its start value to three decimal places, SearchFinish is "NotFinished", and CenterSearch is the only subsequence logged. A stop that leaves the moved Vref in place, logs the search as finished, or lets a later subsequence start would each break one of these assertions.

The timing edge is the main risk. If the threshold were crossed only after CenterSearch had handed over, the log would show more than one element. The helper's simulated ED keeps MSB sync while the middle Vref is within 0.1 V of 0, so 0.015 is reached early and the stop lands during the centre search. I'll also keep the helper's doc comment in step with the new parameter.